An Angler1 boss can end up running two attack patterns at once. When its AI is disabled and then re-enabled while an action or the wait between actions is still in progress, the old sequence finishes that step and carries on choosing actions, in parallel with any sequence started after re-enabling. The boss then moves and attacks twice as often and steps through its pattern out of order. After EnableAI, only one action sequence should be running, and anything started before the disable should stop instead of queuing further actions.

Today the AI runs as a chain of coroutines. Chooseaction waits (WaitingTime or WaitingTimeHard), picks a move from AttNumber, and starts one of MoveToLeftPos, MoveToRightPos, Attack, AttackHard or TargetPlayerAttack. Each of those checks Dying and Disabled only on entry. It then plays its animations, spawns projectiles or moves, waits, increments AttNumber and starts Chooseaction again. Disabled is checked only where a coroutine begins. DisableAI and EnableAI flip the flag, and as the comment in Chooseaction says, EnableAI does not restart the chain.

The problem is timing. If Disabled is set and then cleared while a coroutine is suspended in one of its waits, that coroutine never sees the disabled window. It resumes, passes the later checks and starts Chooseaction as if nothing had happened. Whatever re-enables the boss probably also starts a new chain, and I still need to confirm that in the callers. If it does, two chains now feed each other. A single boolean cannot tell a coroutine that was suspended across a disable from one started after it.

So I want a generation counter. EnableAI increments AIGeneration. Every coroutine in the chain records the value when it starts and compares it before handing off to the next step: in Chooseaction after its wait and before dispatching, and in each move or attack just before StartCoroutine(Chooseaction()). A chain that predates the latest enable then ends quietly. A chain started after EnableAI holds the new value and runs normally. I prefer this to calling StopAllCoroutines in DisableAI, because other coroutines on this object may need to keep running, and that would also cut off animations and movement halfway. Keeping a Coroutine handle per chain would mean threading it through five methods.

There are edge cases. The guard sits after ++AttNumber in the move and attack coroutines, so a stale coroutine still finishes its current step, spawns what it was about to spawn and advances AttNumber once before ending. The guard only stops it from continuing the chain. If nothing restarts Chooseaction after EnableAI, an old chain that survived a disable now ends where it used to resume, and the boss goes idle. So I need to check every EnableAI call site and make sure a restart follows it. Dying is not affected; its existing checks still apply. Because the counter only changes in EnableAI, a disable with no enable after it behaves as before.

A test should disable the boss while Chooseaction or a move is in its wait, re-enable it, start a fresh Chooseaction, and check that afterwards only one Chooseaction is in flight and AttNumber goes up by one per cycle. A second case should check that a normal run, with no disable, cycles through its pattern the same as before.